The request classes in the MastersSrvClient proxy carry fields with meaningless hex names, such as the ones holding the firm number, file type and caller's user state. Nobody can tell what they hold without tracing each use. I want them given descriptive names so the proxy can be read and maintained.

This nested request class sits inside MastersSrvClient. Its fields hold an int firm number, two nullable longs and an object user state, but all of them have opaque names like c0644522edede8559891175b2eb37d0b0. The summary comment even says that RaiseCompleted passes one of these opaque names along as the userState. I can tell what a field means only from how the Async methods fill it in. The firm-number and user-state names are shared across many request classes, so I rename them the same way everywhere: FirmNumber and UserState. The second nullable long becomes FileType. I leave the client field and the first nullable long alone for now, because I'm not yet sure what the long means.

These are plain public fields on private nested classes, so the rename changes no behaviour. Every object initializer in the Async methods and every read inside Execute and RaiseCompleted has to be updated along with it. Those sites are spread across several partial files of MastersSrvClient, and I still need to check them all. The comment also needs to name UserState. The real test is that the project builds. A quick check should also confirm that completed events still receive the same userState.